Remote configuration through the RabbitMQ cloud rejects the correct remote password. The password set in the settings works for the local check but fails when reading or writing a panel remotely. Both checks should accept the same password, and a test should keep them in agreement.

When the settings are saved, the remote configuration password is stored as the MD5 of the entered text plus the salt that MainWindowViewModel.CheckPassword also appends. The cloud paths, DoRemoteRabbitRead and DoRemoteRabbitWrite, build their comparison value from _remoteRabbitConfigParam.RemotePassword and a different literal string. So even the right password hashes to something other than Settings.Default.RemoteConfigurationPassword, and the remote operation is refused. I could paste the matching literal into both places, but then the salt would live in three separate strings that can drift apart again. Instead I'll give SettingsViewModel a single PasswordSalt and have both cloud checks use it.

The settings test already pins MD5("1234" + salt) against the saved value, and that "4321" does not match. I'll run those same two assertions for both the CheckPassword salt and SettingsViewModel.PasswordSalt. That way any future divergence of the save path from either salt fails the test. The new Rabbit read/write tests cover the cloud transfer itself.